The player car script's physics update, gear shifting, coin pickup and sound checks are hard to read and review. Nearly every condition is first stored in a throwaway boolean, often negated, so readers must flip comparisons in their heads. Loops use opaque counters, and rotation updates pass through chains of copied temporaries. Texture and touch arrays carry casts that add nothing. I want this code rewritten so conditions read directly and the logic is easy to follow, with no change at all to how the car drives, brakes, steers, shifts gears, collects coins or ends the game.

Right now `FixedUpdate`, `ShiftGears`, `OnTriggerEnter`, `start_engine` and the ad coroutine all use the same pattern. A condition goes into a local like `flag3 = !(touchArray[num].position.x >= (Screen.width / 2))`, and the `if` tests only the local. The touch loop declares `num`, `touchArray` and `num2` up front, casts `Input.touches` to `Touch[]`, and takes the length through an `(Array)` cast. The yaw reset builds a chain of temporaries such as `vector.y = y = num0` and `this.transform.rotation = rotation = quaternion`, where the middle variables are never read. Texture assignments cast `tex_race[i]` and `tex_break[i]` to `Texture`. None of this affects behaviour. It only makes the code slow to review and easy to misread.

My plan is to inline each flag into its `if` and rewrite each negated comparison in its direct form. `!(x >= w/2)` becomes `x < w/2`. `!(x <= w/2)` becomes `x > w/2`. `!(magnitude > 0)` becomes `magnitude <= 0`. The Horizontal checks become `< 0` and `> 0`, and the x limits become `> -5` and `< 5`. These are exact complements for ordinary floats; they would differ only for NaN, which touch positions, velocities and axis values should not produce. I will keep `Screen.width / 2` as integer division. A touch exactly at that integer half width must still match neither branch and leave `value1`, `setspeed` and the textures unchanged. The touch loop becomes a plain indexed `for` over `Input.touches`. It keeps the same order, so the last touch in the array still wins. The two rotation blocks shrink to copying the rotation, editing its Euler angles and writing it back. The keyboard path changes only `y`. The tilt path still sets the full vector `(0, currentRotationAngle, 0)`, so it still zeroes pitch and roll.

In `ShiftGears` I could keep the `num` accumulator, but assigning `CurrentGear = i` inside the loop before `break` is equivalent. If no gear matches, `CurrentGear` keeps its old value, just as `num = CurrentGear` did before. The downshift block still runs after the upshift block and reads whatever `CurrentGear` the first block left. The loop bounds and directions stay as they are: upward from 0 when shifting up, downward from the last index when shifting down.

Dropping the `(Texture)` casts assumes `tex_race` and `tex_break` are declared as `Texture` or a subclass. That is probably true, but I still need to check their declarations. If they are typed more loosely, the casts must stay for this to compile. The same goes for `Input.touches`, which already returns `Touch[]` in Unity. In `OnTriggerEnter` I also remove redundant parentheses around `col.collider`. The sound check, coin count, text update and destroy order stay the same. In the coroutine, the `freqset > 3` test and its reset to 0 also stay the same.

A sibling car script uses the same patterns, including the center-of-mass write-back and the touch loop. I will apply the same cleanup there so the two scripts stay consistent. Nothing outside these scripts should need to change, because no signatures or public fields move.

A test should pin down behaviour, not structure. A touch left of the integer half width should give `value1` -1.5 and `setspeed` 30. A touch right of it should give 1.5 and 200. A touch exactly at it should change nothing. A stationary or ended touch should give 125. Zero speed should end the game only while a `Speedometer` object exists. Gear selection should match at the RPM thresholds: at exactly `MaxEngineRPM` it upshifts, at exactly `MinEngineRPM` it downshifts, and with no match the gear is unchanged. The keyboard force should stop at x = ±5. The tilt dead zone of ±0.05 should hold, and tilt should still reset pitch and roll to zero.